When a connection pair's parts move more than once before the builder finishes the mesh asked for at the earlier pose, the pair can end up showing the wrong geometry. The older request finishes late. Its results can be stored and handed out for the newer pose, or it can put the cache entry back to its old pose. The pair should always end up with the mesh built for the pose its parts hold last, however many moves happen while earlier requests are still queued. Stale geometry between moving ship parts is visibly wrong and hard to track down.

Each pair has a cache entry, ConnectionPairData, keyed by StoredPosition and StoredRotation. When a request comes in at a different pose, the entry is thrown away for every detail level with data.Reset, directly and outside the lock. The builder thread later stores its results through StoreData without checking which pose they were built for. The main thread then calls AttemptMeshAssignment on every completed request. The first request of two, made at a pose that has since been replaced, can therefore write old-pose geometry into an entry that now claims the new pose. When it is assigned, it can also find its pose differs from the entry and reset the entry back. The last pose loses either way.

I want to fix this with the pose the request already carries and not add a generation counter or cancel queued work. The stored pose is already the key the cache uses, so comparing the request's CurrentPosition and CurrentRotation with the entry's is the check that matters. In the builder's StoreData callbacks, for both the IntersectObject branch and the visual/mesh Store path, I only write when the entry still holds the request's pose. In the completion loop I only call AttemptMeshAssignment when the request's pose matches the entry. The newer request is still queued and will assign when it completes. The reset itself has to go through StoreData as well, so it happens under the same lock the builder thread holds while storing and the two can't interleave. The IntersectObject follow-up in the completion loop runs as before for dropped requests too, and I should check that this is harmless. The comparisons use the same == and != operators the existing reset check already uses.

A test should build a pair, wait until it is initialized and record its mesh. It should then move one part, request a Visual build, move it again and request again. Once the mesh changes, its vertices should equal a freshly generated visual mesh for the final pose, with no errors logged. Pulling the setup into a shared helper keeps this test and the existing mesh test alike.